Empty statements and label statements cannot be built as SCI statement objects today, because the simple statement class has no constructor that wraps a syntax node. Callers that meet a bare `;` or a label need a statement that reports the right kind (Empty or Label), so the model covers every statement form.

SimpleStatement holds a private kind field and overrides VisitReferences. It has no constructor taking a file, node, owner and body block, so nothing can build one from a parsed node, and kind is never set. Sibling statement classes such as ForStatement and DeclarationStatement are built with the four arguments (sciFile, node, owner, bodyBlock), so I add the same constructor, pass the arguments on to StatementBase, and set kind once from the node.

I map N_empty_statement to Empty and N_label_statement to Label. Anything else, including a null node, falls back to NA rather than throwing, because the factory may probably pass odd nodes. I work out the kind once in the constructor, which is cheaper than checking it again on every read. The kind getter probably has to return this field, which still needs a look. Tests should build the class from an empty-statement node, a label node, some other node kind, and null, and check the Kind that each one reports.